The concentrated-invoices screen needs to store a comprobante (a CLS_gMaestraInfo) in a specific archive's Guardata database, identified only by a connection string. Today the business class has no short way to do that: callers must supply the full argument list of the existing Save. We want a simple call that takes just the entity and the connection string, so the screen's Guardata synchronization code can compile and work.

The class already has a four-argument Save. I can reach the plain-connection-string case by passing Nothing for its two middle arguments and the connection string last. So the cleanest fix is a thin overload, Save(objEntity, ConnString), that forwards to it and returns its Integer result. It sits next to the UUID lookups, which already come in both a connection-string form and a transaction form. I prefer this to making callers write the Nothing placeholders. Scattering those through screen code hides intent and ties every caller to the longer signature. I still need to check that the four-argument Save really treats Nothing in those slots as "open my own connection from the string". That is probably the case, but the forwarding depends on it.

While I'm here, I'm renaming the ConnectionString parameter of the connection-string GetEntityObjectsByUUID overload to connstring. It's unclear whether any caller uses named arguments. If one does, the rename breaks it, so I need to search for callers that pass it by name. The body is otherwise unchanged: the same case-insensitive, trimmed UUID match through Connection(...). A test should save an entity through the new overload to a given database. It should then read the entity back with GetEntityObjectsByUUID using that same connection string and check that the returned entity's ID equals the saved entity's ID.